BGM playback has several faults. The loop part's beat count is computed from the intro's BPM, so the loop's BPM setting does nothing. A track whose loop flag is off still moves into its loop part when resumed from pause. Calling playBGM(name, volume) does not keep the given volume. When one track finishes or fails a fade, the other tracks stop fading for that frame. A lookup for an unknown name returns 1, which looks like a valid result. Each of these should behave as configured, and the SE manager's fades have the same problem and need the same fix.

In the per-frame update, the loop part's beat count is passed `EditorBPM[i]`, which is the intro's tempo, and `EditorBPMLoop[i]` is never read there. A loop authored at a different tempo therefore reports the wrong beat. The resume-from-pause branch only asks whether `BGMData[i].loop` exists before deciding between the intro and the loop. A track with a loop clip but `EditorLoopFlag[i]` off can still end up on the loop part after a pause, while a normal play without the flag never does. I will add the flag to that condition so both routes agree. The `playBGM(name, vol)` overload sets the volume and then calls `playBGM(name, true)`. The boolean apparently makes the play apply its own volume, which wipes out the value just set, so I will pass false instead.

The fade-in and fade-out loops run over every track, but both the "target reached" branch and the "bad increment" error branch `return`. Any track after the one that finished or failed gets no update that frame. The error branch also leaves the fade flag set, so the same error is logged on every frame. I will switch those branches to `continue` and clear `fadeInFlag` or `fadeOutFlag` on error, so a broken fade stops instead of sticking. I could add an early exit once all fades are done, but `continue` is the smallest change that keeps each track independent.

The lookup that logs "Not Found AudioSource" returns 1. That value is probably indistinguishable from a real result, so I will return -1. Callers of that function still need a look to confirm they treat a negative value as "not found" and do not index with it.

SEManager has the same fade loop structure and the same early-return bug, so it gets the same fix. The existing test should also set `EditorBPMLoop` so the loop beat has a tempo. Tests should check three cases. With the loop flag off, a track that plays, pauses and resumes must never start its loop part. `playBGM(Stage, 0.3f)` must leave the source volume at 0.3. When several tracks fade together, one finishing must not freeze the others.